Three rendering bugs need fixing. A mask placed with a clip depth does not clip the character at that depth: the mask is popped before that character is drawn, so the last clipped layer comes out unmasked. Colour transforms on nested sprites are combined in the wrong order, so a parent's additive offset gets scaled by a child's multiplier. Focal radial gradients are drawn as plain radial ones, which drops the focal point. Separately, an image's 2-D pixel grid should agree with its flat pixel list. The clipping, colouring, gradients and pixel access all need to match what the SWF format describes.

In both display-list draw loops, the depth walk from 1 to maxIdx starts each iteration by popping any masks recorded in maskDepths[i]. Only after that does it draw the character at depth i. A mask records itself against its ClipDepth, so the pop for ClipDepth 2 fires at the top of iteration 2, before the depth-2 character is drawn. The character the mask is meant to cover therefore escapes it. The fix is to move the pop loop to the end of each iteration, after any character at that depth has been drawn. I could instead record the pop against ClipDepth + 1, but that would push maskDepths past maxIdx and need a larger array plus a final drain. Moving the loop keeps the array size and covers the top depth without extra code. The same loop exists in two instance classes, and both need the change.

For colour, both loops do colXform *= ColourXForm, which puts the parent's accumulated transform on the left. The right result is child first, then parent: halve red twice, then add 100, giving a multiplier of 0.25 and an offset of 100. The current order scales the parent's offset by the child's multipliers instead. I'll write colXform = ColourXForm * colXform. This probably relies on the left operand of the ColorTransform product being applied first, and I want a test to pin that rather than trust my reading of the operator.

The gradient fill's GradFocalRadial case passes GradientMode.Radial along with FocalPoint. It should pass GradientMode.FocalRadial so the renderer can honour the focal point.

The test recorder needs to capture colour transforms, so Set(ColorTransform) will append to a ColourXForms list, the same way matrices are kept.

I'll add three tests. The first checks that the image grid element at [1, 0] equals element 1 of GetBitmapFlat, to fix the mapping between the two views. The second nests clipping: a root mask with ClipDepth 2 covers a sprite that has its own mask with ClipDepth 2. It asserts the full call sequence, including that SetFill and Draw for the clipped shape come before both MaskPop calls, the inner pop before the outer. That pins the ordering inside a sprite and across levels, and would fail with the old pop-first loop. The third places two half-red sprites under a root placement that adds 100 to red, and checks that the last recorded transform has mulR 0.25 and addR 100. The wrong order would give a different offset. There is no focal-gradient test here, since RecordingRenderer's gradient SetFill would need to record the mode first.